The shared Excel import/export helper class in the Common namespace has a misspelled name, ExeclHelper. Callers across the app have to repeat the typo, which makes the class hard to find and looks careless. Its name should be spelled correctly, and every caller should compile against the corrected name.

The baby-management form exports in two places. toolStripButtonDerive_Click exports only the current page of dataGridViewDatas as "会员信息表". The other handler binds the full member copy to a hidden dataGridView1 and exports it as "客户信息表". Both call the static DataGridViewToExcel on the misspelled class. A tools form probably also calls ExcelToDataTable on it to import a sheet. The behaviour is fine; only the identifier is wrong.

I am renaming the class itself rather than adding a correctly spelled wrapper or alias. Keeping both names would leave the typo alive and split callers between them. Since this is a plain rename, every reference has to move in the same build, or compilation breaks. I still need to search the whole solution for any other mentions of the old name, including strings or reflection. Nothing about arguments, progress-bar handling or sheet titles changes. The test is simply that the solution compiles and that both exports and the import still produce the same workbook as before.